The appointment detail page looks up a patient card in YY_UserDetail by its id alone. Any WeChat user who knows or guesses an id can see another person's card name and details. The page should show a card only when it belongs to the current user's account.

Right now the page builds a query against YY_UserDetail that filters only on id=@id and then reads cardname and the other columns from the first row. Nothing connects that row to the caller's openid, so ownership is never checked. The page already has an openid in scope, so I can limit the rows inside the same statement. I will add a subquery against YY_UserMain that keeps only mainid values whose openid matches, and pass openid as a second SqlParameter. This keeps a single round trip. If I fetched the row first and compared it in C#, there would be two places that could drift apart.

When the card is not owned by the user, dt1 comes back empty and the existing Rows.Count > 0 guard skips filling guahaoname. No new error path is needed for that. A null openid probably needs a look, because the sibling page passes openid ?? "". Tests should show that a card id belonging to another openid yields no name and that the user's own card still loads.